Under Mono, the Aktiviteter setup window (and likewise the municipalities and postcode windows) opens with the grid looking empty, even when the table has rows. Users cannot see, rename or delete existing activities. The grid should show every loaded row and save edits as before.

Aktiviteter_Load first points AktiviteterTableAdapter's connection at evtaNor.Settings.rdConnStr and then fills DsAktiviteter.Aktiviteter. DataGridView1 is already bound through AktiviteterBindingSource when Fill runs. On Mono, the grid handles the list reset raised by Fill while it still holds only its new row. In doing so it adds a pending row to the list, and that pending row then hides the real rows. So the data loads, but the grid does not show it.

The smallest fix is to set DataGridView1.DataSource to Nothing before Fill and then bind it back to AktiviteterBindingSource afterwards. That way the grid never sees the reset and builds its rows fresh from the filled table. I keep the binding source itself, because saving probably works through it. The connection string still has to be set before Fill. formSetupKommuner and formSetupPostBy have the same load pattern and need the same treatment.

A test should open each window from the Setup menu and check that the seeded rows appear in the grid. It should then rename one row, delete one, add one, save, and confirm that the database holds the expected names.